Every layout stage that enforces a time limit calls an unreadable helper, tYZ.wYB() to start its clock and tYZ.YY6(start) to get elapsed time. Nobody can tell from a call site what it measures. The time-limit helper should have clear names, so budget checks read plainly and are easy to maintain.

This stage starts a clock with tYZ.wYB() after its core layout step, not when it begins. In its iteration loop, once iterationCount reaches checkInterval, it calls tYZ.YY6(this.startTime) to get a TimeSpan and stops if the abort controller fires or the elapsed time exceeds GetMaximumDuration(). The behaviour is fine. The trouble is that the names say nothing about what they do. The same pair appears in the aggregation settings, partial, organic, multipage and grid code. tYZ.r1d() is also used, apparently as a millisecond reading.

I'll give the helper descriptive names: TimeLimitClock.Start(), TimeLimitClock.Elapsed(start) and TimeLimitClock.CurrentMilliseconds(). I'll update every caller in the same change rather than add wrappers beside the old names, because two spellings of one clock would be worse. This is only a rename. Start still returns the DateTime that callers store, and Elapsed still returns a TimeSpan, so the comparisons keep their meaning, including the MaxValue guards and the clamp at zero. Tests should show that a short limit still stops this loop early and that "no limit" never stops it.